When automatic import of event files is switched on in the settings, nothing actually runs it while the main window is open. Files dropped into the configured folder sit there until someone imports them by hand. The main window should import those files on its own at the configured interval. If the interval is changed, the next wait should use the new value. The ribbon's automatic-import indicator should say when the feature is off, and otherwise how many files were imported and at what time. Its button should still open the results of the last import.

The main view presenter already does startup work right after the view appears. It runs the navigation and start page commands and pins the start page. Nothing there ever reads the auto-import configuration, so AutoImportEventService's config and run methods sit unused in the running app. I'll keep a System.Timers.Timer on the presenter. I'll set its SynchronizingObject to the view, cast to ISynchronizeInvoke, so that Elapsed fires on the UI thread and the view calls can go straight through. I prefer this to a WinForms timer created in the presenter, which would tie the presenter to a control type.

All the logic goes in a public OnAutoImportTimerTick. The timer calls it, and a test can call it directly without waiting. On each tick it reads the config from the Database again, so edits to the interval or the enabled flag take effect on the next cycle without a restart. It clamps IntervalMinutes to at least 1 before multiplying to milliseconds, so a zero or negative value doesn't produce an invalid or runaway timer. When the feature is disabled, the indicator is set to state 0 with "Automatic import of events is off", and the timer keeps ticking so that turning it on later works. When enabled, it runs the import and uses state 3 if files were imported, else 2. The message carries the file count and the HH:mm time. I'll call the tick once at startup so the status is correct immediately, then start the timer. In the closing state's OnClosed I'll dispose the timer so it can't fire against a closed view.

The test should open the real main window and check the button caption reads "off". Then it should drop an exported log into a folder, enable the config, invoke the tick, and assert that one entry was imported, the caption reports one file, and clicking the button shows gate.txt. For that, the MainViewTests helpers need to become internal.